Several domain models give local variables throwaway names such as "list", "temp", "item", "item1" and "obj". The user-management security settings model is the clearest case: every helper that works out which properties must be revalidated builds its result in a variable called "list". These names say nothing about what the values hold, so the revalidation rules are harder to read and review than they should be. The request is to rename these locals to names that describe their contents. Behaviour must not change: the same property names should come back in the same order.

In this model, GetDependentProperties decides which properties to revalidate when one changes. It starts with the full name of the changed property itself, obtained through GetPropertyFullName and added only if that name is not null or empty. It then switches on the short property name. "Enable" adds everything from GetEnableDependentProperties, "EnablePasswordExpiration" adds the password-expiry dependents, and "EnableLockout" adds the lockout dependents. Each helper looks up full names for a fixed set of properties: AutoLogoutTime and AutoLogoutNavigationID for Enable, PasswordExpirationPeriod for expiry, and LockoutNumber, UnlockLevel and UnlockTime for lockout. It skips any that resolve to an empty name. The Enable helper also appends the output of the other two. Every one of these methods collects its result in a local named "list".

Nothing here is broken. The issue is that "list" describes the container rather than its contents. In code whose whole job is deciding what to revalidate, a reader has to trace each method to learn that the list holds dependent property names. I am renaming the local to dependentProperties in all four methods, because that matches the method names and the intent. I considered going further by folding the repeated "look up, check for empty, add" blocks into a shared helper. That would change structure and be a separate refactor, so I am keeping this change to renames only. The same goes for the string-based switch cases, which stay as they are.

The same naming cleanup runs through other models, and I am making those renames alongside this one. Both alarm models' GetDependentProperties methods get the same rename. Their existing rule stays: "ExportData.Enabled" maps to "ExportData.WriteDataTo" in place of itself. In the recipe ingredient error handling, the boolean from TryGetValue is currently called "item" and the second out value "item1". They become found and recipeValueItems. In the recipe control model, "list" becomes storedErrors and the save dictionary "temp" becomes recipeControlData. The device choice parsing's "obj" becomes choiceList, and the user-defined type lookup's "list" becomes variableTypeItems. None of these touch member names, the string keys like "RecipeControls", or the control flow.

The edge cases are the places where the rename is slightly less mechanical. Renaming a pattern variable or an out variable could shadow an existing name or collide with another local in the same scope. For each one I need to check the enclosing method to make sure the new name is free. That matters especially in the recipe code, where "items" and "feedItems" already exist nearby. The order of additions in GetEnableDependentProperties must stay the same: the auto-logout names, then expiry, then lockout.

Because only the names change, existing tests should pass unchanged. A useful test would pin the exact ordered output of GetDependentProperties for "Enable", "EnablePasswordExpiration", "EnableLockout" and an unrelated property. It should also cover a case where GetPropertyFullName returns empty, so that such entries stay omitted. A check that the recipe control save dictionary still nests the same keys under "RecipeControls" would also guard against an accidental slip during the rename.